When a component throws in Update or Draw, the error is silently swallowed. The rest of that frame's components are also skipped. Adding or removing a component mid-loop has the same effect. Errors should reach the running program, and changes to the component list mid-loop should not break the frame.

Right now the screen's update method walks this.Components inside a try with an empty catch, and Draw does the same. So an exception from any component, such as a TimeoutException thrown by a test component, vanishes. Every component after it in the list misses that frame. The existing comment admits that removing a component during the loop lands in the same catch, because changing a collection while enumerating it throws. So the try/catch is doing two jobs. It hides real bugs, and it hides the modification error that follows a component creating or removing another.

I'll drop the try/catch and iterate over Components.ToArray() in both Update and Draw. The snapshot means additions and removals no longer throw. Newly created components start running on the next frame, and a component removed mid-frame probably still gets its update in that frame, since it is in the snapshot. Genuine exceptions now propagate. A test should run a program whose component throws only in Update, and then only in Draw. It should assert that the error reaches the caller with the TimeoutException as its inner exception.